The test comments across the suite still carry labels like J16, J24 and J35, in section dividers, in file header comments and in notes above single tests. These labels mean nothing to someone reading the tests now, and nothing in the tests explains them. A reader has to guess whether they point to a spec or a tracker. Each comment should say what its tests cover in plain words and nothing else. The prose descriptions, the section groupings and the test bodies should stay as they are. Only the opaque codes should go.

The economy tests are grouped under divider comments such as "---- J16 coins ----", "---- J17 lives ----" and on through "---- J24 rating ----". The header comment lists "(J16-J24, J35, J37)" in the middle of its sentence, and notes above single tests begin with "J35:" and "J37:". The code in each label adds nothing. The words next to it already name the topic: coins, lives, daily gift, lucky wheel, quests, potions, sale-off, gift box and level rewards, rating. The trouble is that the codes point to some outside numbering that a reader can't look up from the tests. They also get in the way of the sentences they sit in.

I'll cut the codes and keep the words. Each divider becomes just its topic, like "---- coins ----". The header loses its parenthetical but keeps its full list of scenes. The two notes above the free-coin popup test and the restore test start with "The" after the code goes. That is the smallest edit that keeps each comment useful. I could swap the codes for a short legend or a link to the numbering, but that would keep alive a scheme the tests don't need. The prose already says what each code meant, so I'm not adding anything in their place.

The economy file can't be cleaned up alone, or the suite ends up half labelled. Codes of the same kind appear in the other test files. The mode tests name "J9 SAVE, J10 HIT, J11 WHEEL", and these become just the mode names. The board tests mention "(J5–J8)", and the map tests list "J3, J4, J25, J26, J36". The game-flow header puts J12, J13 and J15 in its parentheses, and the rules header has "(J9–J11, J14)". All of these come out, and the sentences are reflowed where a bracket or a comma is left hanging. The services tests have several comments that hold only a code, like "// J27" or "// J29". Those carry nothing once the code is gone, so I delete them outright. Where a code came with text, I keep the text as its own sentence: "J28 (the reward of each type: VideoRewardTests)" becomes "The reward of each type: VideoRewardTests.", and the J31 note keeps its words about the publisher's server.

There are a few edge cases to watch. The board and rules headers use an en dash in "J5–J8" and "J9–J11", while the economy header uses a plain hyphen in "J16-J24". So a search has to catch both forms, or a leftover will slip through. The header lists have to stay grammatical once a bracket goes. "The win (J5–J8), and the" should read "the win, and the", and the game-flow sentence loses three brackets in one run. The economy header's first line gets shorter. I'll leave the wrapping of the following lines alone unless something reads badly, since the comment already runs long in places.

Nothing here touches code. The test methods, their names, the asserts and the attributes all stay the same, so the tests should behave as before. Test names such as TheBalanceShowsAndTheShopSellsThroughTheStoreWhichGrantsNothingUnpaid hold no codes and need no edit. I should still search the whole project, not only the test folder, for "J" followed by digits. That way I can confirm whether any other file, like a readme or a helper class, still points to the numbering. Those hits need a look before I call the sweep done.

No new test is needed, because nothing changes at run time. The check that fits is a build and a full run of the test project to make sure the comment edits broke nothing. After that, a search for the old labels across the test sources should come back empty.